The I13 test seeds its own viewer item and search form by hand-written SQL. The item-type and element-type columns are bare numbers such as 0, 12, 14, 11, 8, 5, 35 and 38, so a reader cannot tell what each row is, and a renumbering would silently break the fixture. The ticket-office section also leaves a TicketOfficeIndex row behind after its delete check. That stray row can collide with SqlStandInTests, which counts on office 9002 being unused. The seeded rows should be readable, and this test should clean up after itself.

The fixture deletes and re-inserts rows for items 9131 and 9132 in ItemIndex and Items. It creates a database viewer with a retrieve-record element, an entry field bound to Notes.Note, a queued insert SQL and a Save button, plus a search form with a phrase element and a search-in element over Notes. Every type code is a raw integer literal in the SQL text. Elsewhere the project already exposes these codes as named members on `c`, so the test can build the strings from `c.ITEM_DATABASE_VIEWER`, `c.ITEM_SEARCH_FORM`, `c.ELEMENT_DB_RETRIEVE_RECORD`, `c.ELEMENT_DB_ENTRY_FIELD`, `c.ELEMENT_DB_QUEUE_SQL`, `c.ELEMENT_DB_ACTION_BUTTON`, `c.ELEMENT_SEARCH_PHRASE` and `c.ELEMENT_SEARCH_IN`. That is the same concatenation the inserts already use for `ds`.

I should check that each constant's value matches the literal it replaces: viewer 0, search form 5, retrieve 12, entry field 14, queue SQL 11, button 8, phrase 35, search-in 38. If any of them differs, the test's meaning changes rather than just its spelling. The other columns stay exactly as they are: the SQL strings with doubled quotes, the sequence numbers, the 40 and 30 widths, and the third-party field text.

The second problem comes after "deleteTicketOffice". The test asserts the Title comes back empty, so the delete evidently leaves a TicketOfficeIndex row in place, with its title cleared. The test also asserts the linked ItemIndex row is gone. Whatever office id was used therefore survives in the table. SqlStandInTests probably allocates or counts on 9002 being free, so the office number here may land on it. I could change the ticket-office delete itself, but the assertion of an empty Title pins down that behaviour as intended. So the cleanup belongs in the test. I will run a plain `delete from TicketOfficeIndex where TicketOfficeID = office` through `serf.Scalar`, placed after the assertions so they still observe the blanked row. A short comment will point at the dependency on SqlStandInTests.

No production code changes. The pages and assertions that follow, such as fetching "EditItem>0.9131.0" and finding the user's note value, should behave identically. That makes the existing expectations the regression check for the constant swap. The added delete is what lets the other suite run cleanly after this one, whatever order the two run in.